Two menu commands do nothing when chosen: the code statistics command and the command to remove all EtherCAT slaves from the motion-control configuration. Users need the statistics window to open and the slave list to be cleared in one step, without deleting slaves one by one.

The command dispatcher checks `cmd.E` against each `Enum_MUICommand` value and returns once one matches. Neither `CodeStatics` nor `MC_RemoveAllEtherCatSlave` has a branch, so both commands fall through and nothing happens. The special-features region already opens tool windows through `mw.DialogEnter(new ..., true)`, as `InitializeAuxiliaries` does. I'll give code statistics a branch of the same form that opens `Test.CodeStatics.CodeStaticsWindow` and returns, rather than inventing a separate launch path.

For slave removal, I'll put the branch next to the EtherCAT enable toggle and call `Clear()` on `mc.Pro.MC.LBC.EtherCat`. The toggle dereferences that chain directly. I'll use null-conditional access all the way down instead, since this command may be reached with no project loaded, and it should then do nothing rather than throw. The toggle calls `mc.InvalidateToggleCommands()`. Whether clearing needs a similar refresh of command or tree state still needs a look. Motion-control data is now written into the project file, so a test should check three things: the slave list is empty after the command and stays empty after save and reload, the command with no project open raises nothing, and code statistics opens its dialog.